Today the raw-printing helper can only push bytes into a Windows print queue. Nothing comes back from the printer. That is a problem for Zebra RFID printers connected through the spooler, for example over USB. After encoding a tag, the printer returns the chip's identifier in a ^HV response that ends with a known end marker. The application cannot collect that response unless the printer is reachable on a TCP port. We need a way to send a job to a named spooler queue and then capture the printer's reply on that same queue. The capture should stop at the end marker or after a timeout. It should report clear errors so encoding can be verified.

Right now the driver wraps winspool's OpenPrinter, StartDocPrinter, StartPagePrinter, WritePrinter and the matching End calls. The send path already opens the queue, writes one RAW document and always closes the handle in a finally block, even on its early returns. Nothing declares ReadPrinter, so once the job is written there is no way to hear back from the device. For a bidirectional printer on a USB or network spooler port, the ^HV answer from a Zebra RFID model is simply lost. The new printer manager expects that answer framed as TID:<hex>#END#.

I'll add a ReadPrinter P/Invoke that reads into a managed byte buffer. Next to the existing sender I'll add a method that writes and then reads on the same handle. It has to be the same handle, because ReadPrinter reads from the port bound to the open printer. Opening a second handle would probably not see the reply. I'll keep the write sequence as it is today: document type RAW, unmanaged copy of the data, check that dwWritten equals the length. EndDocPrinter goes in its own finally so the document gets closed even if the page calls throw. The job has to be ended before reading so the spooler actually sends it. The outer finally frees the unmanaged buffer only if it was allocated, then closes the printer. Every early return then still releases the handle, which matches the current pattern.

The reply arrives in pieces, so a single read is not enough. I'll loop, appending ASCII chunks to a StringBuilder, until the text contains the end marker or a deadline from timeoutMs passes. When a read returns zero bytes, I sleep 50 ms rather than spin. A failing ReadPrinter is different: I record the Win32 error and stop, instead of retrying until the deadline. The method returns true only if the marker was seen, and it always hands back whatever was received. That way the caller can log partial or garbage output. A plain send-only call plus a separate reader would not work here, for the same-handle reason. A TCP socket only helps printers that have an open port, and the manager keeps that as a separate path.

There are edge cases. With a timeout of zero or less the loop never runs and the method returns false with an empty reply. An empty marker would count as found right away, so callers should always pass a real marker. Because the loop checks the time between reads, a ReadPrinter call that blocks can overrun the deadline. I accept that for now, but it is worth a look on real USB ports. Failures in OpenPrinter, StartDocPrinter and WritePrinter each set an error prefixed with the API name and return false.

The printer manager must call this with the FIN_TID marker and parse out the TID. The existing send-only method stays unchanged. For testing I'd fake a printer or use a real RFID Zebra and check several things. The method should return true with the full TID string when the marker arrives across several chunks. It should return false with an empty or partial reply on timeout. It should report the right error prefix when open or write fails. And the handle must be closed on every path.